The command that takes a Lyoko warrior name, optionally followed by a targeting word (next monster, previous monster, a travel index or a known name), does not react to those arguments. Typing the warrior, with or without a targeting word, should reach the warrior handling and the chosen targeting.

Right now, after the branch that calls ExecuteOrClose on PrgTransition, the next branch only runs when cmdValues.Length equals 1. Inside it, the sub-command handling that picks next, previous, an integer travel index or a known name is gated by the same Length == 1 test. One token cannot hold both a warrior name and a targeting word, so the targeting path can probably never run as intended. The bounds were most likely copied from the outer check instead of being set to the real argument counts.

I'll make the outer branch accept 2 or 3 values, so a warrior alone or a warrior plus a sub-command word both reach the IsLyokoGuerrier check. The inner targeting block will require exactly 3 values, so a bare warrior falls through without reading a missing token. Any other count still skips this branch. I still need to check how cutValeur0 relates to cmdValues, to be sure the warrior token is the one being tested. Tests should cover: the warrior alone, each targeting word including an integer index, the input that opens the transition program, and four or more tokens being rejected.